On the city withholding screen, right-clicking any of the grids (general info, main account, allocation, charges/deductions, OJC, bank, extension and payment) and choosing "Open Forms" opens the generic forms list, not the city forms that belong to this screen. Users expect that menu item to open the same city-specific forms the screen is about, so they currently have to find those forms some other way. Every one of these grid context menus should open the city forms. All the other context menu items should keep working as they do today.

Right now, every STWACG grid on this screen gets its context menu wired in the same way. The grids are objSTWACGGenInfo, objSTWACG, objSTWACGAlloc, objSTWACGCharDed, objSTWACGOJC, objSTWACGBank, objSTWACGEXT and objSTWACGPYMT. For each one, "viewprintToolStripMenuItem" goes to OLTViewOrPrint_ContextMenu, "closeFormOrReturnToolStripMenuItem" goes to OLTCloseFormOrReturn_ContextMenu, "managePanelToolStripMenuItem" goes to cmdPanelSetup_Click, and "moveNextToolStripMenuItem" goes to OLTNext_ContextMenu. The "openFormsToolStripMenuItem" entry goes to OLTOpenForms_Click, which is the generic forms handler. That last hookup is where the behaviour goes wrong.

The cause is plain once the wiring is lined up. The grids reuse the shared "open forms" handler, but this screen has its own city-forms entry point, OLTOpenCityForms_Click. The context menu never reaches it. The blocks look copy-pasted from a template, which would explain how all eight picked up the same generic handler. So the fix is to point "openFormsToolStripMenuItem" at OLTOpenCityForms_Click in each of the eight blocks. Nothing else in those blocks changes.

I could instead put a branch inside OLTOpenForms_Click that checks which grid sent the event. I'm not doing that, for two reasons. That handler is probably shared by other screens or toolbar paths, and a branch there would add screen-specific knowledge to common code. A dedicated handler also already expresses exactly what this menu item should do. Swapping the delegate at the point of subscription is the smallest change, and it keeps OLTOpenForms_Click untouched for any caller that still depends on it.

Before switching, I need to confirm a few things about OLTOpenCityForms_Click. It has to exist on this class with an (object, EventArgs) signature, or the new EventHandler construction won't compile. It also has to work when the sender is a ToolStripMenuItem rather than a button. If it casts sender to a specific control type, or reads some state that only a button click sets up, it will break when invoked from the grid menu, so I need to look at its body. I also want to check whether any grid on this screen still uses OLTOpenForms_Click for its "Open Forms" entry. If one does, it should probably be switched too, so the screen behaves the same way everywhere.

There is one more edge case. These `+=` subscriptions stack if the wiring code runs more than once for the same grid instance. That is a risk that was already there and this change does not address it. Switching handlers neither fixes nor worsens it, because each block still adds exactly one handler per item. What matters is that I replace the old handler and do not add the new one next to it. Otherwise one right-click would open both the generic and the city forms.

A test should open each of the eight grids, right-click, choose "Open Forms", and check that the city forms open every time and the generic list never does. It should also exercise view/print, close-or-return, manage panel and move next once, to confirm they still reach the same handlers as before. If the test framework allows it, an automated check can read the invocation list of each grid's "openFormsToolStripMenuItem" Click event. That list should contain exactly one delegate, targeting OLTOpenCityForms_Click.